The shared library's message sealer cannot be exercised from a separate test assembly, and its key types should come from the project's WindowsCng wrapper. Tests for mail parsing, secret sealing and profile reading need to run against it, so round-trip sealing must stay verifiable.

Today MessageSealerWrapper has no access modifier, so it is internal, and a separate test project cannot construct it or call EncryptText and DecryptText. It also refers to CngKey and ECDiffieHellmanCng by simple name, which currently resolve through the System.Security.Cryptography import. The related derivation code is moving to WindowsCng.NCrypt.NCryptDeriveKey and plain CngNativeMethods constants, so the key objects here probably need to be the WindowsCng types too. I am not renaming every use. Instead, file-level using aliases pin both names to the WindowsCng types, which should win over the same names brought in by the namespace import.

I am making the class public rather than adding an InternalsVisibleTo entry. The test needs to check that sealing the same text twice gives different output, and that each sealed string opens back to the original, including from a fresh MessageSealerWrapper instance. I still need to look at whether every other CNG call in the file works with the WindowsCng types.